Table setup in CEncryptCode carries casts that add nothing, and similar leftovers elsewhere trigger compiler and IDE noise. This should be tidied so the code reads cleanly, while the generated tables and every runtime result stay exactly the same.

In both setup loops, each step stores `ch` into `m_bufEncrypt1` or `m_bufEncrypt2` with an explicit `(byte)` cast. The next value of `ch` always comes from `Convert.ToByte(...)`, which suggests `ch` is already a `byte`. If so, the cast is a no-op. I still need to confirm the declaration of `ch` and the element type of both buffers. If `ch` were an `int`, dropping the cast would stop the code from compiling, not change its behaviour. I am leaving the arithmetic and the `Convert.ToByte` calls alone, because rewriting them would risk changing the values produced.

This fits a wider cleanup pass across the project: redundant casts, the verbose delegate construction, unused `DateTime now` locals, and a parameter that only gets copied into another local. A test should check that, for fixed seed values, both 256-entry tables come out byte-for-byte identical before and after the cleanup.